Opening a database through LOSqliteDB fails when the database file does not exist yet, and the connection's password needs a SQLite build that can use it, which is not loaded today. Missing databases should be created on first open, and they should be opened with that SQLite build.

LOSqliteDB builds a Microsoft.Data.Sqlite connection string whose DataSource is a "file:" URI with mode=rw and _cryptoAPI=1, and it sets a Password. With mode=rw, SQLite refuses to open a file that is not already there, so a fresh install with an empty data directory fails even though the constructor has just created the directory. Switching to mode=rwc keeps read-write access and lets SQLite create the file. The Password also only matters if the native library underneath is SQLCipher. The plain SQLite that SQLitePCLRaw probably loads by default cannot use the key, so I need to load libsqlcipher.so.0 through SQLitePCLRaw's dynamic cdecl provider using dlopen and dlsym.

I am putting the setup call in a static constructor so it runs once, before any instance opens a connection. The setup itself is locked and idempotent, so another caller running it does no harm. If the library cannot be loaded, the DllNotFoundException will surface as a TypeInitializationException on first use of LOSqliteDB, which is a loud failure. The project's package references probably need adjusting for the dynamic provider, and any existing default provider initialisation should be checked so it does not override this one. Tests should confirm three things: opening a nonexistent path creates the file, reopening it with the same password works, and the file does not start with the plain SQLite header.